The appointment search filter class is hard to read because its internals use leftover German and cryptic names. Backing fields are called _DatumVon and _DatumBis, the criteria list is "crops", a name fragment is "sName4F", and the text-length check is the misspelled IsSeekStringToShort. The date setters also contain a pointless "value ?? null". Give everything clear English names that match the public DateStart and DateEnd properties, and drop the no-op, so the class reads consistently with the rest of the scheduler code. The search criteria produced and the description text shown to users must stay exactly as they are.

The filter class holds the appointment search inputs: therapist, room, a start and end date, name and subject. It turns them into a DevExpress CriteriaOperator, an "is anything set" check, and a German summary string. The public properties are already in English (DateStart, DateEnd), but the backing fields behind them are _DatumVon and _DatumBis. The setters assign "value ?? null", which does nothing for a DateTime?. The criteria getter fills a list called crops, and the per-word name loop uses sName4F. The length check is exposed as IsSeekStringToShort, which is misspelled and hard to parse.

None of this is a functional defect. It is a naming mismatch that makes readers translate as they go, and the same clean-up is happening elsewhere in the scheduler code. The menu minister and context-menu helper fields are being spelled out. The conflict detection is getting names that match what its collections actually hold. A hard-coded column string is being replaced by a field constant. I want this class brought in line with that work.

I rename the fields to _DateStart and _DateEnd so they pair with their properties, and replace "value ?? null" with a plain assignment. I considered turning DateStart and DateEnd into auto-properties, since the accessors are now trivial. But the rest of the class reads the fields directly in the criteria builder, the has-criteria check and the description. Keeping explicit backing fields keeps this a pure rename with no change in who touches what. The list becomes criteria, sName4F becomes namePart, and IsSeekStringToShort becomes IsSearchTextTooShort.

That last one is the only public member I rename, so I need to search the project for callers of IsSeekStringToShort. Probably the search form uses it to warn about short input, and any such caller needs updating or the build fails. The fields and locals are private, so nothing outside the class depends on them.

Behaviour has to stay identical, so I read each expression again after renaming. Start still uses GreaterOrEqual on the raw start value. End still uses the end date's Date, plus one day, minus one second, with LessOrEqual, so the end day stays inclusive and any time part is dropped. Therapist and room filters still apply only above zero. The therapist sentinel of -10 is still returned for the empty case. Subject still gets a Like with surrounding percent signs. Name still splits on spaces and skips empty parts, adding an Or over FirstName and LastName for each word. In the description, equal start and end still give "am", otherwise "ab dem" and "bis zum" are added for whichever dates are set. The German user-facing strings stay untouched, because this work is about identifiers, not UI text.

A test should pin down the observable output rather than the names. With equal start and end dates the description reads "am" plus the date. With only an end date the End bound is that day at 23:59:59. A name of "Anna  Meier", with a double space, yields two Or clauses. A single character in Name with nothing else set makes the has-criteria check false, via IsSearchTextTooShort returning true. Running these against the class before and after the renaming should give matching results.